The import routines for slips and the master files log through objLog.Write with a bare number for the level. 0 means an informational message and 2 means an error. Anyone reading or changing this code has to know that convention by heart, and nothing stops a typo from sending an error out as an info line. I want every log call in these import paths to state its level by name. The log output itself must stay exactly as it is: the same messages at the same levels, so that existing log readers and filters keep working.

Throughout the slip import code, every call to objLog.Write passes a plain integer as its second argument. The start and end markers for each slip kind (入金, 振替, 売上, 仕入), the per-kind new and update counts, and the overall "取込完了" summary all pass 0. Every validation failure passes 2. That covers a wrong column count, a missing required column, an invalid value with its line number and DtlItem name, and an unknown staff, product, supplier or warehouse code. The pattern is the same each time: build a message, write it to the log, add it to objDM.EList, and return false. The master importers for customers and products and the SD file routine follow the same convention.

The numbers carry meaning only by convention. Nothing at the call site says that 2 is an error. With well over forty such calls in this file alone, a mistaken 0 on an error path would be easy to miss in review. The fix I want is to make each call say what it means, without changing what ends up in the log.

The logger class is the natural place for the level names, so each call can pass stdLSLog.LOG_INFO or stdLSLog.LOG_ERROR instead of the literal. Before I touch any call site, I need to confirm that those members exist on stdLSLog and that their values are exactly 0 and 2. If they differed, the written level would change and anyone filtering the log file by level would notice. I am choosing constants on the logger rather than a local enum in this namespace or per-file constants. A local enum would have to be cast back to the integer parameter, and per-file constants would just spread the same magic values into more places. Changing Write's signature would touch every caller in the project at once. Keeping the parameter type as it is makes this a pure spelling change.

Scope matters here. In this file the only levels in use are 0 and 2, so I only need the info and error names. If a 1 shows up anywhere else, it probably means a warning, and it should get its own name instead of being folded into one of these two. The other importers get the same treatment, and the further files that call objLog.Write still need a look so that no bare level is left behind. Mixing styles would defeat the point. I will leave the message strings, the EList additions, the IntErrCount increments and the return values exactly as they are. Some of the message construction is inconsistent, for example the odd spacing in one interpolated string and the unchecked wrappers around chkItem. Cleaning that up belongs in a separate change, because this one should stay easy to review as behaviour-neutral.

One edge case is the error path around the missing required column, which also increments IntErrCount. Another is the catch blocks around master lookups. In both, only the level argument changes, and control flow stays the same, including the early return false that stops the import. The DoEvents call after the first start message also stays where it is.

A test should pin down that the named constants equal the old integers, 0 for info and 2 for error. It should also check that importing a file with a known bad value still produces one error-level entry with the same text and adds it to EList. Finally, a clean import should still produce the info-level start, count and end lines for each slip kind, plus the final summary.